The beam profile catalog UI is still built against the old profile types: BeamProfile, ProfileDescription and the ProfileType enum in namespace a, plus the Core service container. The domain layer now supplies profiles as Status.SteelSection, described by Status.SectionDescription and typed by Status.StatusCode, and the service container now lives in namespace c. The catalog view model, the selection arguments, the filters and the dialogs need to accept and return the new types. The custom-profile behaviour has to stay the same: a context menu only for file-based profiles, and the same automatic expansion.

BeamProfileViewModel wraps a global::a.BeamProfile. It copies Description.Abbreviation, Name and Standard, and the FilePath, into dependency properties. It enables the context menu only when Description.Type equals ProfileType.Custom. It sets IsExpanded when the profile is custom and its FilePath contains global::Layout.A.b. GetProfile returns the wrapped object. UpdateFromDescription takes an a.ProfileDescription. All of these signatures use the old types, so once callers hand over Status.SteelSection nothing lines up. That includes ProfileCatalogView.AddProfiles, the filter predicates and ProfileSelectionChangedArgs.

I retype the field, the constructor parameter, GetProfile and UpdateFromDescription to SteelSection and SectionDescription. The custom check becomes a comparison with Status.StatusCode.FromFile, which is the new enum member for profiles loaded from a file. The expansion marker is read from global::Resources2.ResourceKeys.b(), which is now a method call rather than a field. What that key contains is unclear to me, and I keep it as an opaque value. The && short-circuit stays, so FilePath is still dereferenced only for file-based profiles. A null FilePath on a built-in profile therefore still does not throw. A null profile or Description still throws NullReferenceException, as the doc comment already says.

The same rename has to run through the code around it. ProfileSelectionChangedArgs, MetalRodProfileGridHost, ProfileSelectorControl, the window's Get/SetProfileFilter, ProfileCatalogView, the ProfileFilterContext predicate and the button group's ResolveArgument all change from BeamProfile to SteelSection. The using Core directives become using c for ServiceContainer. Other callers probably need the same treatment and still need a look. A test should pin down two things. First, that a FromFile section gets ContextMenuIsEnabled set and expands only when its path contains the resource key, while a non-file section with a null FilePath constructs without error and is not expanded. Second, that after UpdateFromDescription, GetProfile still returns the original instance.